The birthday and anniversary report gives wrong results around year ends, leap years and range edges. A birthday range that crosses 31 December, such as mid-December to early January, lists no birthdays. In a leap year, a birthday on 1 March can be missed when the range starts on 1 March. Anniversaries on the day after the chosen end date still appear. Ages and years of marriage are counted from the current calendar year, so they are wrong before the date or when the range lies in another year. Each row should show the age or years reached on the date the range lists.

Today loadBirthdays filters with DATEPART(dayofyear, ...) on Birthdate, @Start and @End and keeps rows BETWEEN the two day numbers. That fails in two ways. When the range wraps past 31 December, the start day number is larger than the end one, so BETWEEN matches nothing. Day numbers also drift by one after February in leap years, so a contact born on 1 March 1981 has day 60 while 1 March 2024 is day 61, and a range starting on 1 March 2024 leaves that person out. Comparing real dates instead of day numbers fixes both.

The anniversary query in the same file already compares dates. It moves AnniversaryDate into the year of @Start with DATEADD and DATEDIFF, and into the year of @End, and keeps the row if either copy falls between @Start and @End. I want birthdays to use the same idea. For the second copy, though, I prefer the year after @Start over the year of @End, and I use that in both queries. A date that falls before @Start in the start year then always gets its next occurrence tested, which matches how I count the age. A range within one year behaves as before. DATEADD on 29 February into a non-leap year gives 28 February, and .NET's AddYears does the same, so the SQL and the C# side agree on that case.

Currently @End is sent as pEndDate.AddDays(1).Date. Because BETWEEN includes both ends, an anniversary exactly on the day after the chosen end date matches. The stored dates are probably plain dates, so sending pEndDate.Date is enough and still includes the whole end day. I update the comment to say so.

The age and years columns use DateTime.Now.Year minus the birth or anniversary year, so they ignore the range. I add a small private static helper that returns the years from a date to its first anniversary on or after pStart. It takes the year difference and adds one when the date moved into pStart's year falls before pStart.Date. That is the occurrence the query lists for any range up to a year long. Both loadBirthdays and the anniversary loop call it with pStartdate, and the old comments about calendar-year subtraction go.

Another loadBirthdays and anniversary query in the TorteBex namespace has the same day-of-year filter, the same year-of-@End test and the same day-after @End parameter. It needs the same query and parameter changes so the two reports agree. Whether its age column needs the same fix still needs a look. The comments around the anniversary query should say "the year after it" instead of "the year of @End".

The tests should pin down each case. A contact born on 1 March 1981, with a range of 1 to 31 March 2024, must be listed with age 43. An anniversary on 20 March 2001 must show 23, not a value tied to today's date. A range from 15 December 2024 to 10 January 2025 must find a 5 January birthday and must not list an anniversary on 11 January, the day after the end. The test report's window test should also cover a contact with a birthday and one with neither date.